The cash-account test in the common test suite seeds its data in a way that no longer matches the real tables. It adds bank-account and settings rows by column position, and it writes the multiple-cash flag into the wrong settings table. It needs to seed rows against the actual column names and the correct settings table, so that GetGLCashAccount is tested against realistic data.

Right now the test seeds CMM_MASTER_BANK_ACCOUNT with positional calls such as banks.Rows.Add("100", "1000", true, true, true, "1010", true). That only works if the DataTable's column order happens to match those arguments. The repository's column map now keys bank accounts on BACCT, where it used to use BBANK, and CMMSettingsRepository reads from CMM_MASTER_CM_SETTINGS, not CMM_MASTER_SETTINGS. So the test is probably writing its settings row somewhere the service never reads. Positional adds are also fragile whenever a column is added or reordered, and a mismatch can fail silently. I'll add a small private AddRow helper that takes alternating column names and values, builds the row with NewRow, and assigns by name. I'm choosing this over a typed builder per table because the test needs only a handful of columns. The GL entries test in the other file takes the same approach inline.

Columns the test leaves unset stay at their defaults. For the second bank account that means I can drop BRMCASH and BRMUSEBASE rather than pass null and false. The helper assumes an even-length argument list with string names at even positions. That is acceptable for private test code. The test should still show that GetGLCashAccount returns a different result for "100" once SMULTCASH is true in CMM_MASTER_CM_SETTINGS, compared with the single-account case.